The solution does not build. Code that loads projects and several other places refer to activity-type, workplan-stage and classification values that the enums no longer define. Those references need to use the values that actually exist, so the build works again and the new statistics tests can run.

When a loaded activity has no type string, this loader picks ActivityType.Milestone or ActivityType.Task from isMilestone. When no workplan stage name is given, it sets WorkplanStage.None or WorkplanStage.Active depending on whether ActiveWorkPlan is null. These members appear not to exist on the enums. The same stale names appear elsewhere, such as Normal, Periodic, Independent, BusinessDayType.Finish and ClassificationType.None. I want each reference to name a real member and keep its meaning. Milestones become FinishMilestone and ordinary work becomes Activity. WorkplanStage has no "none"-style member, so a missing plan maps to Delete and an existing one maps to Create. I should check that mapping against how the stage is consumed.

The same build fix has to cover the calendar, the math and the workflow comparisons. It also needs the PercentComplete cast to double and removal of the unused usings. A test should build a small work plan and check the task-cell counts. Those counts do not depend on the FinishMilestone off-by-one in the duration calculations, since every activity in the test is an ordinary Activity.